Direct variable addresses with a multi-digit bit or sub-index, such as %MX10.12, are read wrong. Only the last digit after the dot ends up in the second number, so they point at the wrong location. The full number after the dot should be used.

The direct variable regex, in both DirectVariableRegex and the DirectVariablePattern constant, has the `+` quantifier outside the numeric2 group: `(?<numeric2>[0-9])+`. The whole thing still matches "%MX10.12". But a .NET named group repeated by a quantifier keeps only its last capture, so Groups["numeric2"].Value comes back as "2", not "12". Single-digit suffixes work, which is probably why this went unnoticed. I move the quantifier inside the group, `(?<numeric2>[0-9]+)`, so the group captures every digit. This matches how numeric1 is already written. I could instead read the group's Captures collection and join them, but that only hides a pattern mistake. The set of accepted strings does not change, only what numeric2 captures.

Both copies of the pattern must change together. I still need to check where DirectVariablePattern is used and whether any code relied on the truncated value. Tests should check that "%MX10.12" yields 10 and 12, that "%IX0.7" still gives 7, and that "%IB2" without a suffix still parses.